The ReYun tracking wrapper uses a local variable called `uyClass` for the Java `com.reyun.tracking.sdk.Tracking` class in every method: init, register, login, order, event, device id and debug mode. The name says nothing about what the variable holds and makes the wrapper harder to read next to the other SDK wrappers. The same vague naming appears in the Play800 and Tip request coroutines, which call their plain GET/POST request `validationRequest`. Each local should be renamed to describe what it holds. Behaviour and the Java method calls must stay exactly as they are.

Every public method in `ReYunSdk` first runs an early-return guard. It then opens a `using` block that creates an `AndroidJavaClass` for `com.reyun.tracking.sdk.Tracking` and makes one `CallStatic` on it. The calls go to `initWithKeyAndChannelId`, `setRegisterWithAccountID`, `setLoginSuccessBusiness`, `setOrder`, `setEvent`, `getDeviceId` and `setDebugMode`. The local is named `uyClass` everywhere. What "uy" stands for is unclear, and nothing in the class explains it. A reader has to look at the constructor string to learn that it is the Tracking class.

The fix is purely cosmetic: rename the local to `trackingClass` in each block. I considered a bigger step, which the repetition suggests: hoist the `AndroidJavaClass` into a field, or add a small helper that takes a method name and arguments. I'm not doing that here. A cached field changes lifetime and disposal behaviour, because the `using` blocks currently dispose the JNI reference after each call. It also raises questions about initialization order against the guards. A helper would have to deal with the generic `CallStatic<string>` and `CallStatic<bool>` cases separately. A rename carries none of those risks and can be reviewed at a glance.

Nothing else may change:
- the Java method names and argument order, including `setEvent` passing `null` as its second argument;
- `getDeviceId` still returning `null` when the guard trips and "unknown" only as the initial value;
- `setDebugMode` still calling `CallStatic<bool>` and discarding the result, which the existing comment explains.

Each `using` block gets its own variable in its own scope, so the new name cannot collide with anything.

The same naming problem sits in the Play800 and Tip coroutines. There the `UnityWebRequest` is called `validationRequest`, but the Play800 one is a plain `UnityWebRequest.Get` that only logs its response, and the Tip one is a form `Post`. Neither validates anything. I'll rename both to `webRequest` so the name matches what the object is. The send, yield, log and `Dispose` sequence stays as it is. Those coroutines never check for a failed request before reading `downloadHandler.text`. That is a separate matter I'm leaving alone in a rename.

As for testing, no behaviour changes, so the main check is that the project compiles with no leftover references to the old names in any of the three classes. A useful guard would be an Android smoke run. It should confirm that init, login and event tracking still reach the ReYun SDK and that `getDeviceId` still returns a value. It should also confirm that the Play800 and Tip requests still log their responses. That shows the renames did not accidentally touch a method string or an argument.